The pass that drops invalid triangles misses some bad faces. It never checks the last triangle in the list, and it keeps faces that point one past the last vertex. Those faces can then index past the end of the vertex list later on. Every triangle whose index is negative or not below the vertex count should be flagged for removal.

Right now the loop sets st to vertices.Count and runs i from 0 while i < triangles.Count - 1. That means the final triangle is never looked at. The test inside uses > st, so a face whose P0, P1 or P2 equals vertices.Count passes as valid. Vertex indices run from 0 to Count - 1, so that index already falls outside the list. There are two separate off-by-one errors here, and they can let a broken face through together.

I'll make the loop cover every triangle and change each upper check to >= st. The comment needs to say the valid range ends at the vertex count less one. The indices collected in remove are probably used afterwards to delete faces, so I still need to check that step. It should remove from the highest index down, or the indices will shift. A test should build a mesh whose last triangle references index vertices.Count and assert that the face is flagged. It should also check that a triangle using index Count - 1 is kept.